The service is being cut down to a smaller build that runs as a console host. This operations file still imports many namespaces that are no longer in that build, including licensing, scheduler, telemetry, remediation, subscription, interrupt handling and Windows management, so it does not compile. It should build against only what remains. The apply path's check for a running command-line client must keep working: when that client is running, user activity is still checked, forceUpdate is still passed on, and a pause affects only the current package.

This file is in the Torritix.Obviria.Update.Operations namespace and begins with a long list of using directives. Many of them point to namespaces that the reduced build no longer has: Update.Licensing, Update.Models and its sub-namespaces, the Scheduler namespaces, Telemetry, UpdateRemediation, UpdateSubscription, Revisions, UpdateInterruptOperations, WindowsManagement and its Interop, among others. A using directive for a namespace that does not exist is a compile error on its own, so these have to go whether or not the file still uses anything from them. I keep the ones that still resolve: Configuration, FrameworkCore.Utility, Logger, the ServiceShell namespaces, Operations.Domain, Operations.Utilities, Update.Plugin, the UpdateTelemetry pair, UserActivityMonitor, UserSettings.Configuration and Verification.

In the apply branch the code calls Constants.Client.IsDCUCLIClientProcessRunning(). When it returns true, the code checks userActivity.IsUserActivityInProgress with extensibleApplyResultCode and forceUpdate. The implementation I rely on is the one in Torritix.Obviria.UserSettings.Configuration. It looks up processes by CLI_PROCESS_NAME, disposes each one, and returns true when at least one was found. A bare Constants is risky in this file. Because the file sits in Torritix.Obviria.Update.Operations, a type named Constants in that namespace or in an enclosing one would bind before any using directive. Another imported namespace could also make the name ambiguous. I still need to check which other Constants types the build has, but it is probably more than one.

I use the full name Torritix.Obviria.UserSettings.Configuration.Constants at the call site. A using alias would also work, but that adds a file-wide name for a single use. Qualifying the one call makes the intended type plain at the place where it matters.

After removing the directives, I need to confirm that nothing left in the file relies on a type from a dropped namespace. The compiler will point out any that remain. The behaviour should stay the same. A test should show that when a process named by CLI_PROCESS_NAME is running, the activity check runs and forceUpdate reaches it. When no such process runs, the code should take the other branch, and the process handles should be disposed either way.